When a new customer is added from the expanded store client screen, only the username and phone number are captured. Staff also need to record the customer's email and address there, and the email should be saved with the customer record.

Today the customer-creation flow, reached by tapping "Mở rộng" and then the add icon, has staff type the username/name field and the phone field and tap "Ghi nhận". The stored Customer then holds Name, Phone, UserName and Password, with "123" apparently a default password. There is nowhere to enter contact details beyond the phone. I want Email and Địa chỉ inputs on that form, bound to the customer model, so what is typed ends up in the record fetched via Customer/{id}. The view and the view model or binding both need to change, and the server model probably does too if it does not already store an email.

The test should fill both new fields and confirm that the saved email equals the typed value. It should also keep checking name, phone, username and password, so adding fields cannot break the existing mapping. I am not asserting the address in the saved record yet. How it is stored, and whether it comes back under a single key, still needs a look.